While a player browses heroes in the PvP choose screen, which shows the weekly free heroes, the hero info panel still lets them open equipment and can show the unlock button. Both should stay blocked or hidden there, as in the other PvP hero views.

In three places, `HeroInfoBtn` checks `ClientMain.ETownState` against `TownState.TS_WEEK_FREE_BEGIN`. These are the early return in `OpenEquipment` and the two calls to `CloseBtnOnWeekFreeShow` that run after `UpdateHeroInfo` may have turned the unlock button on. The PvP flow now seems to settle on `TS_PVP_CHOOSE`. `UpgradeGoldPvp` sets it before `SendSartGame`, and `PlayerUnitDataMgr` reads the weekly free data (`PVPFreeWeekData`) under it. So `TS_WEEK_FREE_BEGIN` is probably never the state while the free-hero panel is open, and the guards never fire.

I'll compare against `TS_PVP_CHOOSE` in all three places so this file matches the other UI classes being moved to the same state. I won't add a second state to each check, since a single PvP choose state keeps the checks consistent. The comments about the "weekly free show" still describe the intent.

I also need to check whether anything else still sets or reads `TS_WEEK_FREE_BEGIN`. A test should confirm that under `TS_PVP_CHOOSE`, `OpenEquipment` does nothing and the unlock button ends up hidden. It should also confirm that in normal town states, equipment opens and the button behaves as before.